The data provider and acceptor interfaces have unreadable names: the type is IAMR, and its methods are sjEN, VjEc, yjEk, FjE7, EjEg, qjEx and JjEd. That makes every lookup of node or edge data hard to read and review, including the child-grouping filter. I want them given descriptive names everywhere they are used, with behaviour left exactly as it is.

The child-grouping filter keeps two IAMR fields, directedMap and groupIdMap. GetGroupId calls groupIdMap.sjEN(node) and falls back to NoGroup when the map is missing or returns null. CreateChildGroups decides whether an edge is directed by testing directedMap.yjEk(edge) != 0.0, and its edgeDirectionMap parameter is also typed IAMR. None of these names says what the call does, so the intent of the code is lost. The interface is shared widely: NqCc and XqXT extend it, along with FAMG and CAMh, and DummyNodeProvider implements it. A rename of the type and its members therefore has to land across all implementors and callers at once, or the build breaks.

I'll rename IAMR to IDataProvider, FAMG to IDataAcceptor, and the members to Get, GetBool, GetDouble, GetInt, SetBool, SetDouble and SetInt. A local adapter in this file alone would leave the rest of the project unreadable. The logic stays the same: the null checks, the != 0.0 comparison, the NoGroup fallback and the check that minimumChildCount is at least 2. There is no new behaviour for a test to pin down. What matters is that everything compiles and the existing grouping and tree-layout tests still pass. Any reflective or string-based lookups of the old member names probably still need a look.